In the method that loads shift data keyed by SHIFT_ID and FDATE, the local table variable has the generic name dataTable, which says nothing about its contents. It should be renamed so the code reads clearly. Behaviour must stay exactly as it is.

The method builds a command from the SQL string and loads it into a table named "temp1". It then tries to set a composite primary key on SHIFT_ID and FDATE. If setting the key throws, it sets the Vietnamese error message and returns null. Otherwise it returns the table. The local is called dataTable. That name matches the type but not the contents, which are shift rows keyed by shift and date, as the existing comment explains. I'm renaming it to shiftTable. This is a pure rename inside one method, so I have to update every use: the declaration, the load, the key assignment target and both column lookups in it, and the return.

I'm deliberately leaving the rest alone. The "temp1" table name, the error text, the swallowed exceptions and the null returns all stay as they are. Changing any of them could affect callers, and that needs its own look. No test should change. Existing tests, if there are any, should still show that a duplicate shift-and-date pair or a missing column gives null with the error set, and that valid data gives a keyed table.